ExploreFolder has no constructor, so Name and Items never get set, and a folder can't be built with its id. The typed subclass also hides the base Id without any link between the two. Folders need a proper way to be constructed, where the typed id and the base folder id always agree.

Right now ExploreFolder<TItem> derives from Identity<ExploreFolder<TItem>, FolderId> but declares no constructor of its own. The typed ExploreFolder<TItem, TId> redeclares TId Id { get; } without new and never assigns it. So nothing sets Name or Items at construction, and the typed Id is a second, unrelated property. Identity is also getting a protected constructor that takes the id, so these folders have to chain to it.

I'll add a protected constructor to the base that takes a FolderId, a name and an optional IdentityTrack<TItem>. It passes the id to base(id), and when the track is null it falls back to TrackFactory.NewIdentityStack<TItem>(), so callers always get a usable list. The typed subclass builds the FolderId from id.Value, which means both ids wrap the same Guid. It marks its Id as new so the hiding is deliberate. Subclasses and CloneShallow overrides probably need updating to use these constructors. Tests should check that Id.Value equals the base Guid, that a null track gives an empty Items, and that a passed-in track is kept as is.